The test harness can't set things up between the game restarting and the Lobby loading. Powerup tests need to stock each powerup count before the scene reads it. Also, powerup state left over from one round leaks into the next run. Each run should start clean so powerup tests stay independent.

Today `Start` resets a set of statics such as `CallListGenerator.isCallListMade` and the `AutoDaubManager` flags, but it leaves `GamePowerupManager`'s private static `powerupActSeq` alone. A second round in the same process probably picks up whatever activation sequence the last round left behind. I reset it to "0" inside `Start`. The field is non-public, so I set it by reflection, as the harness already does elsewhere. Making the field public just for tests is the other option, and I'd rather not change game code for that. A renamed field would throw here, which is a fine way to catch a rename.

`Round` currently runs `Start(seed)` and then goes straight into the Lobby. Tests need to seed values like `MasterDataSaver.doubleDaub` after the reset but before the scenes read them. So I add an optional `setUp` action that runs right after `Start`, defaulting to null so existing callers don't change. A test should check that stocked counts show in the bar's sprite, and that a second `Round` in the same test starts fresh.